In this file, and in a few others around the core library, local variables carry numbered names such as regSubKey1, c1, c2 and c3. These names say nothing about what the variable holds, which makes the registry lookup and the recursive control search hard to follow. Give them descriptive names without changing any behaviour, so the code reads clearly and is easier to maintain.

The registry helper opens the InstallRoot subkey into regSubKey1 and reads its Path value. ReturnControl walks a control collection, casts each item into c1, compares its Name against ControlName, and recurses. For TabControl it goes into each TabPage's Controls and keeps the result in c2. Otherwise, when Descend is set, it goes into c1.Controls and keeps the result in c3. I will rename them to installRootKey, control and found. This is a rename only: the comparisons, the recursion and the return values stay as they are. The same cleanup applies elsewhere, for example command1 becomes command, item2/item3 become selectionItem/fieldItem, and channel2 becomes channel.

Reusing the name found in both branches is fine because each declaration sits in its own block, the for body in one case and the Descend block in the other. I have to check that control does not clash with any other identifier in scope inside ReturnControl. The as-cast and the dereference of Name happen in the same order as before, so any null behaviour does not change. A test only needs to confirm that ReturnControl still finds controls nested in tab pages and in child containers, and still returns null when no control matches.